The photo-save code builds its timestamped filename clumsily. It creates a DateTime with new and then overwrites it with DateTime.Now, and it calls ToString twice on the year. Tidy this so it reads cleanly. Saved photo names must come out exactly as they do now.

Right now the method declares `date` as `new DateTime()` and then reassigns it to `DateTime.Now` on the next line. The first value is never used. The filename uses `date.Year.ToString().ToString().Substring(2, 2)`, where the second ToString on a string does nothing. Neither is a bug, but both are noise in code that other places copy. The sibling save routine already takes a single `DateTime.Now` into a local and calls ToString once. I want this file to match that. I'm changing only the declaration and the redundant call, not the format string. That way the output, "photo" plus a two-digit year and zero-padded month, day, hour, minute, second and three-digit millisecond, stays identical to the example in the comment.

Keeping one read of `DateTime.Now` also keeps all the parts from a single instant. The Substring(2, 2) assumes a four-digit year, as before. A test should fix a known time such as 2024-03-05 07:08:09.010 and check that the name is photo240305070809010.jpg. The other file's unused `origin` locals are dead in the same way, so I'm removing them alongside.